The connection class in the ODBC layer passes bare integers (1, 2, 3, 4) as connection states to its change notification, and compares the automatic-reconnect mode against a literal 1. Consumers such as the thread logger switch on the same magic numbers. This makes the meaning of each state hard to read and easy to get out of sync. Named, shared values should replace them everywhere, with behaviour unchanged.

Right now the connect path calls notificaAlteracaoEstadoConexao(1), disconnect calls it with 2, a successful reconnect with 4, and a lost connection with 3. The retry loop's catch block checks iiModoReconexaoAutomatica == 1 to decide whether to count attempts, so 1 probably means a finite number of tries. Nothing documents this. The logger in alterouEstadoConexao mirrors the numbers, with a comment saying only 1, 3 and 4 are logged. Any drift between the two sides would go unnoticed.

I'll use the names ESTADO_CONEXAO_CONECTADO, ESTADO_CONEXAO_DESCONECTADO, ESTADO_CONEXAO_PERDIDA and ESTADO_CONEXAO_RECUPERADA, plus MODO_RECONEXAO_AUTOMATICA_TENTATIVAS_FINITAS. The logger refers to them through ConexaoBanco, so they need to be public constants that resolve from there. They must be const and not readonly, because the logger uses them as switch case labels. Their values must stay exactly 1, 2, 3, 4 and 1, since callers outside these files may still pass raw integers. I should also check those callers. A similar cleanup fits getValorRegistro, whose default parameter should become HKLM instead of 1. A test should assert that each constant keeps its numeric value, and that connect, disconnect, loss and recovery still raise the same state codes as before.